Clicking a UI button hooked to a menu's click handler should just confirm the currently highlighted option, the same as pressing confirm. Today a click on one of the menu's option objects first moves the selection to that object. Mouse, keyboard and controller input should behave the same.

Right now `OptionSelected(MonoBehaviour comp)` looks up `comp.gameObject` in `optionObjects` with `System.Array.IndexOf`. On a match it calls `ChangeSelected(index)` and then `OptionSelected(index)`. Otherwise it confirms `curSelection`. So a click behaves two different ways depending on whether the clicked object is one of the options. The menus that use this handler only need the second way. I'll cut the body down to `OptionSelected(curSelection)` and update the summary to say so. A side effect is that the method no longer reads `optionObjects` at all, so a null array no longer matters to it. `comp` stays as a parameter because the button wiring passes it in.

I still need to check for any menu that relies on click-to-select, and for any subclass that overrides this virtual method. A test should highlight option A, click option B's button, and check two things: `OptionSelected` receives A's index, and `curSelection` stays unchanged.